The German EULA handler finds its WebView, title and close button by the generic ids textView1, TextView1 and button1. Two of these differ only by letter case, so any rename that unifies them makes both lookups return the same view. The EULA dialog should find its views by clear ids that cannot collide.

HandleEulaLanguage gets the inflated EULA view from its caller. It loads eula_de.html into the WebView found by Resource.Id.textView1, sets the TextView found by Resource.Id.TextView1 to "EULA", and labels the Button found by Resource.Id.button1 "Schließen". The trouble is the two ids that differ only by case. They are distinct only by accident, and if someone normalises them, the WebView lookup and the title lookup hit the same view and the cast fails. I want each view in the read-only EULA layout (eula_read_only) to have a descriptive id: eulaReadOnlyWebView, eulaTitle and eulaCloseBtn. Keeping the case-only names and just adding a warning comment would leave the trap in place.

The layout XML needs the matching ids, and I still need to check whether any other code uses textView1, TextView1 or button1 against that layout. The German asset and the hard-coded labels stay as they are. A test should inflate eula_read_only, call HandleEulaLanguage, and check that all three lookups return non-null views of the right types, that the title is "EULA" and that the close button reads "Schließen".